The configuration tests check hand-written JSON fragments and configs assembled in code rather than the configuration the server actually ships. A mistake in the real file, such as a renamed field, a reward pointing at an unknown item, or derived tables (troop per element, map levels in order) not being built on load, would pass every test unnoticed. The tests should load the shipped configuration, check that it parses, validates and builds its derived tables so a new game starts with real team power, and still show that a missing mandatory field or an unknown reward item is refused.

Right now this test class carries two JSON strings, Inventory and Levels, and a Load<T> helper that feeds them through JOF.UA with an NXF reader. The tests check item class selection by itemType, CA's first-province lookup, EA's loot filtering and ProgressionConfig.Validate against an XNF that holds only an inventory. Other test classes, such as the base, shop and starter-hero tests, each build their own XNF by hand, with made-up buildings, slots and troops, and some of them call battle.JA() themselves. None of this touches the file the server really reads.

So the tests prove that the loader can handle my fragments, not that the shipped config is sound. They also never exercise what happens after a full load: the Battle troop-by-element table (Z) and the map's ordered level list (Map.Levels) are only filled when a whole config goes through the real path. A new HNF built on a partial config tells me little about whether a real player's game starts with a usable defence team.

I'll take the logic config from GameServerTests.Config().Config.Logic everywhere, the same path the server-side tests use, instead of keeping a second, smaller fixture that drifts. The assertions then have to follow the shipped data. item_cloth is an ItemCrafting item whose CA is 1, lottery_basic is a LotteryItemConfig, and level 2 rewards battle_healing_potion. Z has five entries with red_troop for Red, and Map.Levels[5] is LevelId("province_2", 0). A new HNF at time 1000 with UUF.FA(1) should have DefenseTeamPower above zero. The loot test moves to the shipped rarities: one lottery token at rarity 1 that is excluded once the loot flag is applied, one crafting item at rarity 2, none at rarity 3. I could have kept Load<T> and pointed it at the file, but that would skip the derived tables and the server's own read path, which is the very thing I want covered.

For the refusal test there are two cases. The unknown reward item is easy: take the loaded config, set the level 2 reward's ItemId to no_such_item and expect CNF from Validate. That mutates the object, so I need to confirm that GameServerTests.Config() returns a fresh load each call and not a shared cached instance. Otherwise the change would leak into other tests in the HostLoop collection. For the missing mandatory field I'll copy config.json from AppContext.BaseDirectory into a temp file with a Guid in its name, rename heroRosterCap to rosterCap, and expect GameServer.Program.ReadConfig to throw. I'll delete the file in a finally block so a failure leaves nothing behind. This relies on config.json being copied beside the test binary and on ReadConfig being reachable from the tests, which I still need to check in the project setup.

The other test classes change in the same way. BaseTests drops its own Config and builds on the shipped one, so its comments now describe the shipped stronghold and mine numbers and its slot becomes area1_a2. ShopTests keeps a gems parameter but starts from the shipped data. The starter-hero tests lose their hand-made battle and base setup.

What the tests should pin down: the shipped file parses and validates, its derived tables come out with the expected contents, a new game has real defence power, and both a dangling reward reference and a renamed mandatory field are rejected.